The generated view class for /Views/Shared/Popins/_SummaryPopin.cshtml still imports CalreVik.Contracts.Models and CalreVik.Contracts.Services, which it no longer needs. It should drop those imports and register itself with the Razor hosting runtime, so that it matches the other regenerated views and the runtime can find it.

This file is the generated C# for the _SummaryPopin partial. Right now it carries the using directives that come from lines 7 and 8 of Views\_ViewImports.cshtml, CalreVik.Contracts.Models and CalreVik.Contracts.Services. It also lacks the assembly-level RazorCompiledItem attribute. Without that attribute, the Razor hosting runtime probably cannot find the Views_Shared_Popins__SummaryPopin type as an "mvc.1.0.view" for that path. The other regenerated views now start with that attribute and drop unused imports in the same way, so this file should be brought into line with them rather than patched on its own.

I keep the #line 7 and #line 8 markers and their blank bodies so the line mapping back to _ViewImports stays intact. Within those #line blocks I only drop the using statements. Other parts of the project may still depend on those namespaces, so that needs a look. A test should confirm that the view still compiles and renders, and that it is found through the compiled item attribute at "/Views/Shared/Popins/_SummaryPopin.cshtml".